The saved account data is expected to keep its geo IP section under the key "geop_ip", but this class writes and reads "geo_ip". As a result, the geo IP info does not round-trip with data that uses the expected key. Saving and loading should both use "geop_ip".

Right now the save routine writes the result of `geo_ip_.SaveToJsonData()` under `root_jdata["geo_ip"]`. The load routine only calls `geo_ip_.LoadFromJsonData` when `root_jdata["geo_ip"]` is non-null. Data that holds the section under "geop_ip" is therefore skipped silently, and `geo_ip_` keeps whatever it had before. The spelling "geop_ip" looks odd, and why the format uses it is unclear. Still, it is the key the data is expected to carry, so I match it rather than ask every producer to change.

I change both places together so that a save followed by a load stays consistent. The null check stays in place, so data without the key still loads the other fields. Files already written by this class under "geo_ip" will no longer restore geo IP, so that case needs a look. Other code that reads these files by key probably needs checking too. A test should save, reload and compare the geo IP values. It should also confirm that a document containing "geop_ip" fills `geo_ip_`.